XFDF annotation export is built inline in the editor window's code, mixing UI with file formatting. It cannot be exercised without the window and does not report how many annotations were written. The export should be a standalone, testable piece of the engine that reports that count.

Today `ExportAnnotationsAsXfdf` builds the XML with a StringBuilder. It switches on the lowercased annotation type and writes highlight, square (also used for ellipses), ink and text elements. Unknown or null types are dropped, and freehand annotations with no points are skipped. It formats every coordinate through `FormatInvariant` in this file, which uses `CultureInfo.InvariantCulture` with "F4", so 0.5 becomes "0.5000" and a comma-decimal locale cannot corrupt the comma-separated rect values. Once the body moves to an engine-level exporter that also receives the page base sizes, nothing here probably needs that helper. I still have to search the assembly for other callers, because it is internal. If there are none, I delete it and the now-unused `System.Globalization` import rather than leave a dead shim.

The exporter has to keep the invariant formatting itself. A test should run under a culture such as de-DE and check for '.' separators with four decimals. It should also check that the returned count leaves out the skipped entries: null or unknown types and empty freehand strokes. Red remains the fallback colour for non-solid brushes.